When the target display control is reused for another comparison, its grid keeps piling up match-status colour rules and group-row count summaries from every earlier load. Each reload should show only the current colours and a single group summary, so rows aren't coloured by stale settings and group rows don't repeat counts.

This grid display control sets up its view in a settings method. It calls RefleshColor, which adds a StyleFormatCondition per match status to gridView.FormatConditions. It then calls gridView.GroupSummary.Add() for the count on the first column. Nothing clears either collection first. A control that the form reuses, rather than recreates, therefore gets a fresh set of conditions and another summary item each time. Older conditions built from earlier colour values can still decide a row's appearance, and group rows show the count more than once.

I could instead guard with a "configured once" flag, but the colours come from Variable settings that may change between runs. Clearing FormatConditions at the top of RefleshColor and GroupSummary right before Add() keeps each call authoritative. The same pattern belongs in the tree-list display's RefleshColor and in the forms' own SetGridViewColor, SetColor and summary setup. Where a new control replaces the old one in the tab, the old one should be disposed. A test should reload with a reused control twice and check that there is one condition per status and one group summary item.